The cash server's data-layer enums for FFD document type, long-running operation type, correction reason and e-invoice type are getting member names that match how the server itself describes these values. The V10Preview2 API extension mappings still refer to the old member names, so they no longer line up with the data layer. Some old names were also misleading; for example, the e-invoice members were named after invoice actions rather than payment kinds. The public API values must stay exactly as they are. Each API value should keep mapping to the same underlying data value in both directions, under the new names.

This extensions class converts between the public V10Preview2 enums and the Brarovo.CashServer.Services.Data enums. Each type gets a pair of switch statements, one for each direction. For FfdDocumentType there is also a default branch. When a task carries no explicit document type, that branch derives one from the task's IsRefund and IsBuy flags. The OperationType switches cover a long list of operation kinds. CorrectionReason and EInvoiceType each have a small two-way mapping that throws ArgumentOutOfRangeException on anything unknown.

The data-side members are being renamed. In document types, SellCheque, ReturnOfSellCheque, BuyCheque and ReturnOfBuyCheque become Sale, SaleRefund, Buy and BuyRefund. In correction reasons, Common and Instructed become OwnInitiative and Warrant. For EInvoiceType, the old data names UpdateCustomerInfo and CreateInvoice already mapped to BothCashAndCashless and Cash, which made the mapping hard to read. The new data names match the API side. Several OperationType members move to upper-case, underscore-separated names, some with different wording: BILL, CONFIGURE_DEVICE_SETTINGS, X_REPORT, DIRECT_IO_COMMAND, GET_REGISTER_STATUS, PRINT_TEXT, AUTOSEARCH_SETTINGS, CUSTOMER_DISPLAY_TEXT, GET_FISCAL_TAGS, SEND_PLU, GET_PLU_SEND_STATUS, CHECK_FISCAL_MARKING. Ffd10CorrectionTask becomes Correction. Others keep their names, among them GetOfdDocumentsCount, ZReport, PayIn, PayOut, OpenSession, ReplenishFiscalStorage, ActivateServiceMode and GetCashDriverInfo. Since this file names the old members directly, it stops compiling against the renamed enums.

I'm doing a mechanical rename of the data-side references only. I'm keeping the same pairings and keeping the API-side names and case labels as they are. I considered collapsing the switches into casts on the underlying integers, or into a name-based Enum.Parse. But the two sides already differ in names, for example Ffd10CorrectionTask versus Correction and UploadPlu versus SEND_PLU. Also nothing guarantees the numeric values line up. So explicit switches stay the safest and most readable choice. The comment in the FfdDocumentType default branch still talks about BuyCheque and SellCheque. It refers to the API-side meaning, so it stays accurate, though it might be worth wording around the new data names.

There are edge cases to keep in mind. In the flag-derived branch, refund plus buy must give BuyRefund, refund alone must give SaleRefund, buy alone must give Buy, and neither flag must give Sale. An explicit type still wins over the flags. The nullable FfdDocumentType mapping still returns an empty value for unknown data members rather than throwing. The EInvoiceType None ↔ CashlessOrCredit pairing is untouched. One thing I still need to check is whether the renamed data members keep their numeric values. If any of these enums are persisted or serialized by name, stored values could stop matching. That is a concern for the data layer, not this file, but it's worth confirming.

Beyond this file, any other code that names the old data-side members needs the same update. That probably includes other API version extension classes, services that switch on OperationType, and existing tests. I'll search the solution for the old member names so no reference is left behind.

A test should pin down the full round trip for every member of each API enum. Each one should map to the expected renamed data member and come back unchanged. That is most important for the OperationType members whose wording changed, such as UploadPlu ↔ SEND_PLU and Ffd10CorrectionTask ↔ Correction. For FfdDocumentType, it should cover all four flag combinations in the default branch, plus one case where an explicit type overrides the flags. Unknown values for CorrectionReason and EInvoiceType should still throw ArgumentOutOfRangeException.